The OIDC sign-in handler carries its own base64url handling: a private encoder for the PKCE code verifier, the state value and the S256 challenge, plus a hand-written decoder for the ID token payload that swaps characters and re-pads before decoding. The project already has token parsing code, so this duplicates logic that can drift. The handler should use the project's shared base64url encode and decode routines. Sign-in must behave exactly as before: same verifier, state and challenge format, and the username still comes from the token's preferred_username claim.

Today OidcHandler builds _codeVerifier from 32 random bytes and _state from 16 random bytes through a private static Base64Url helper. That helper converts to standard base64, trims the '=' padding and maps '+' to '-' and '/' to '_'. CreateLink uses the same helper on the SHA256 of the ASCII verifier to form the PKCE challenge. When the username is read, the middle segment of the ID token is taken with Split('.').ElementAtOrDefault(1), falling back to an empty string. It is mapped back to the standard alphabet, padded to a multiple of four with '=', decoded with Convert.FromBase64String and parsed as JSON. None of this is specific to OIDC, and a second copy of the padding arithmetic is an easy place for a subtle bug.

I plan to call TokenParser.Base64UrlEncode and TokenParser.Base64UrlDecode in Shared.Client.Tokens, add that using, and delete the private helper. Before I do, I still need to check that the encoder emits no padding and uses the URL alphabet. The authorization server recomputes the challenge from the verifier, so any difference would break the code exchange. I also need to check that the decoder re-pads input whose length is not a multiple of four. The existing catch only handles FormatException, JsonException and InvalidOperationException. Malformed segments must still surface as one of those, not as some other exception type, so the method keeps returning null instead of throwing.

Edge cases for a test: a token with no second segment, which gives an empty string and should end in null through the JSON failure path. Payloads whose lengths need zero, one or two padding characters. Payloads containing '-' and '_'. For the encoder, a test should pin a known verifier to its RFC 7636 S256 challenge. In the same pass I am also folding duplicated onboarding-OTP code in the Connect login handlers into a shared StartOnBoardingOtp helper. That keeps this cleanup consistent, and it is separate from the OIDC behaviour.